When a list item is a row of rich label cells and that row is cut off, the tooltip shows the array's type name rather than what the row says. The tooltip should show the row's readable text so users can see the full cut-off content.

Right now, both the selection-change handler and OnGotFocus call SelectedItem.ToString() whenever ShouldShowToolTip says the selected row is cut off. That is fine for plain items. When an item is a RichLabelCell[], though, ToString() on an array gives the type name and not the text. So the tooltip meant to reveal cut-off content shows noise. I'll add one small private static helper that both call sites use. If the item is a RichLabelCell[], it joins each cell's Text with a single space. Anything else still goes through ToString(), so plain items behave as before.

I'm not changing RichLabelCell. An array's ToString can't be overridden anyway, and a helper keeps the two call sites in agreement. An empty array gives an empty string. A null item would still throw as it did before, so the behaviour there is unchanged. A test should check that a cut-off row of two cells shows their texts joined by a space, and that a plain string item still shows its own text.